The short camera id that ServerViqID produces and reads back separates the container id from the channel with a colon, as in "001f9200020a:1". UIUnit writes a channel of a video server as "001f9200020a-1", with a dash. Ids coming from UIUnit therefore do not match ours, and ours do not match theirs. The short form should use the dash, so that both sides agree and round-tripping through ToStringShort and CreateFromShortCameraIdString still yields the same id.

ServerViqID builds its short camera form, containerId[:channelId], from a ChannelSeparator constant, and CreateFromShortCameraIdString probably splits on that same constant. UIUnit writes a channel as containerId-channelId, so the two disagree only because of that one character. Changing the constant to '-' keeps writing and parsing in step without touching the parse logic. I also update the class summary so it documents containerId[-channelId] and notes that this is the form UIUnit writes. The full ToString form uses ';' as PartSeparator and is unaffected. I still need to check how the parser finds the separator. If a container id could ever contain a dash itself, a first-occurrence split would cut it wrongly. The MAC-like ids here are hex with no dashes, so that seems fine, but I'll confirm whether the parser splits on the first or last occurrence.

The tests that build cameras from "001f9200020a:1" need to switch to "001f9200020a-1": the dictionary-keying test, the string round-trip test, and the SOAP mapping test. The round-trip test should pin the exact DeviceIdShort text, "001f9200020a-1", so any later drift in the separator fails loudly. It should keep asserting that both ToString and ToStringShort read back to an equal id. Any other callers that hard-code the colon form probably need a look as well.